The tutorial hint test only checks that some link*.lkt save file exists after the hint is shown. A save already there would let it pass even if showing the hint never saved the user. It should prove the hint itself triggers a save, starting from a real in-game scene.

Right now Tutorial_HintShowsOnceSavedWithTheUserThenExpires calls Boot(), takes the tutorial control and processes the ui_exp_quest hint. It then asserts with Assert.NotEmpty that link*.lkt files exist in SaveDir. That check is weak. Any save file written before the hint, perhaps during boot, satisfies it, so the "saved with the user" part of the test name is never really checked. I also want the hint processed in a normal game state and not straight after boot.

My plan is to click Btt_play and wait with Until for GameHost.Scene to read "Opening". Then I count the link*.lkt files as a baseline, just before the hint. After ProcessSimpleTutorial, the assertion becomes "count is greater than baseline" rather than "not empty". Counting after reaching Opening puts any saves from entering play into the baseline, so only the hint's save can raise the count. This assumes each save adds a new file rather than overwriting an existing one, which I still need to confirm. The expiry checks that follow stay as they are.